Across the UX code-behind pages, every call to a business-layer factory such as RecruitmentBLFactory.GetCandidate, ProfileBLFactory.GetJobDescription or SetupBLFactory.GetEmployee is wrapped in an explicit cast to the interface the caller already declares. The casts are repeated dozens of times in the candidate page alone and hide what the factories actually return. They also mean a wrong type would only surface at runtime. I want these call sites to read cleanly, relying on the factories' declared return types, with no change in page behaviour. Callers should get a compile error, not a bad cast, if a factory ever returns the wrong thing.

Right now this page gets its business objects through expressions like `(IBLCandidate)RecruitmentBLFactory.GetCandidate()`, and it assigns the result straight to a variable of that same interface type. The same pattern shows up for `IBLJobDescription` from `ProfileBLFactory.GetJobDescription()`, `IBLRequest` from `RecruitmentBLFactory.GetRequest()` and `IBLEmployee` from `SetupBLFactory.GetEmployee()`. The casts appear in the save and update handlers, the resume upload path, the dropdown population for job positions, and the qualification and experience grid handlers. They also appear in the populate helpers such as `PopulateExperienceGrid`, `PopulateQualificationGrid` and `SetValueForCandidate`. None of them adds information. Each one only restates the type on the left-hand side.

The underlying issue is probably that the factories were once typed more loosely, so every caller had to cast, and the casts stayed after that. Removing a cast only compiles if the factory method's declared return type is already convertible to the target interface. So I need to confirm each factory signature returns the specific interface, or tighten it where it does not. I'll check `GetCandidate`, `GetRequest`, `GetJobDescription` and `GetEmployee` in their factory classes before touching the callers. If any still returns a base type or `object`, the signature changes first. Otherwise removing the cast breaks the build.

I'm dropping the casts rather than switching them to `as`. Other pages currently use `as IBLReportTemplate`, `as IBLModule` and similar, and that is worse. It silently yields null when the type is wrong, and the failure shows up later as a null reference. With no cast at all, the compiler checks the assignment against the factory's declared type, and that is the guarantee I want. I also won't switch to `var`. The declared interface types document which business interface each handler uses, and keeping them leaves the code's shape unchanged.

Behaviour at runtime should stay the same. Where the factory already returned the exact interface, the explicit cast was a no-op, and removing it doesn't change which object is constructed or which methods are called. The reassignments inside the save and upload paths, where `_ibl` is fetched again before the resume schema is built, still produce a fresh instance as before. Only the cast goes. The other casts on these lines, such as `(DataSet)` on `GetMaster()` results and `(GridDataItem)` on grid items, are a different matter. `GetMaster()` presumably returns `object`, so those casts carry real information and I leave them alone.

This is a sweep, not a single-page fix. The same redundant pattern exists in the letters page, the candidate import code and the attendance grids. That covers `EssBLFactory.GetEmployeeAttendance`, `SetupBLFactory.GetGender`, `GetMaritalStatus`, `GetQualification`, `GetModule`, `CorespondenceBLFactory.GetReportTemplate` and `PerformanceBLFactory.GetAssessmentPlan`. I'll clean those consistently, including the `as` forms wherever the factory's return type already matches. Where a factory is still loosely typed, such as possibly `EmailsBLFactory.GetGenLettersBL`, its callers keep their cast until that factory is looked at.

There isn't much for a test to pin down beyond the build itself. A clean compile proves each factory's declared type matches what its callers expect. Beyond that, a smoke pass over the candidate page is worthwhile. It should cover loading a candidate, adding and editing qualification and experience rows, uploading a resume, and filling the job position dropdowns. That confirms the same business objects are still resolved and the grids bind as before.